When a level's time scale is set to zero, the ball probably stops responding to the player's touch and drag, so a frozen or slowed level feels broken. Player steering should still move the ball while the level clock stays stopped.

My best guess is that ball control is driven by the engine's scaled delta time. If so, once LevelEngine.ChangeTimeScale sets the scale to 0, every per-frame offset from a touch becomes zero and the ball stays put. The level timer should keep honouring the scale, since the countdown must not run in a frozen state. Only the part that follows the player's finger should switch to unscaled time. I do not want to special-case zero with a guard, because any small scale would still make steering sluggish. Whatever else reads the scale, such as physics or animations, still needs a look to decide which parts should ignore it.

To cover this, I am extending the existing pause test rather than writing a new one. After waiting 7.5, it calls ChangeTimeScale with 0, touches at 9 9, waits 1, releases, and then pauses. The first pause screen must report the ball at (1.00, 0.00, -1.00) and the timer still at 1.0 of 40 stopped. That pins down that input moves the ball while level time does not advance. The later resume, restart and life assertions should keep holding unchanged.